Opening the shop from the lose screen after a failed dive needs pinning down. The diver's controller must stop taking input and the market must open. The main music should keep playing and the menu sound should not start. That way the shop is not driven by stray dive input and the audio does not jump.

The menu walkthrough test now asserts that `Game.pc` is disabled straight after "click Play". At that point no dive has started, so the check probably says little about the player controller. I'll drop it there and check the controller where it matters. After "click Resume" the test will wait 5.5 seconds, as the dive tests do once a level starts, then dive with `play.Dive(0.6f)`. It first confirms `Game.pc.enabled` is true, so the later check means something. Then "click LoseShop" should leave the controller disabled and `Game.marketMenu` active.

I'm assuming that dive ends on the lose screen, since LoseShop lives there. That needs a look if the dive's outcome changes. Audio is easy to break on this path, so the test should also pin that the AudioSource on MainMusic is still playing and the one on MenuSound is not. The rest of the walkthrough, going back through "GameController.OpenStartMenu", stays as it is.